The note editor form, with its folder grid and save logic, still refers to Firebird types through the old FirebirdSql.Data.Firebird namespace. The rest of the application is moving to the current Firebird ADO.NET provider, whose types live under FirebirdSql.Data.FirebirdClient. Until this form uses the same provider, the project cannot drop the old assembly, and mixing the two would break it because the form's public connection field gets its connection from shared code. Loading, saving and folder assignment of notes must behave exactly as before once the form uses the current provider.

The form holds its data access in fully qualified FirebirdSql.Data.Firebird types. There is the public fbcon connection, the daMappen and daNotizen_Mappen adapters, the SELECT, INSERT, UPDATE and DELETE commands for NOTIZEN_MAPPEN, and several spare FbCommand fields. The load path builds an ad hoc FbCommand and FbDataReader to read TEXT and URL for iID. Save builds another FbCommand and binds @ID, @DATUM, @TEXT and @URL with FbDbType values. Every one of these names spells out the old namespace. None of them comes in through a using directive, so the compiler has no other way to resolve them.

The need comes from the provider switch that is happening across the solution. Other forms, such as the Arbeitsverfahren, MeinMibelio Mappe and Kulturarten editors, are moving to FirebirdSql.Data.FirebirdClient at the same time. fbcon is public and is probably assigned by the caller from a shared connection. If this form kept the old type while the callers handed in a FirebirdClient connection, the build would fail on that assignment. The old and new FbConnection are unrelated types even though they share a short name.

I could add a using directive and shorten the names, though the Mappe and Kulturarten editors, which have that directive at the top, still spell their Firebird names out in full. I keep the fully qualified form and only swap the namespace segment instead. This file is largely designer-generated in InitializeComponent, and the designer writes fully qualified names anyway. A plain substitution keeps the change mechanical and easy to review, and it avoids short-name clashes with DevExpress or System.Data types. The names I rely on all exist under the new namespace: FbCommand, FbConnection, FbDataAdapter, FbDataReader, FbParameter and FbDbType with Integer, Date and VarChar.

The FbParameter constructor overload deserves a careful look. It takes name, type, size, direction, isNullable, precision, scale, source column, row version and value. I need to confirm the new provider still offers that overload, or the designer code will not compile. The same goes for Parameters.Add(name, FbDbType). Behaviour also matters. Save calls Prepare before adding parameters and relies on binding by name, and the comments say the order need not match the SQL. The new provider has to keep that working. The Update command binds @MappeID in mixed case while the SQL uses @MAPPEID, so case-insensitive matching must also still hold. @DATUM is given dDefaultDateTimeBeginn, a Borland.Delphi.TDateTime, typed as Date. I should check that the new provider converts it the same way and does not reject it.

Outside this file, every other form and unit that names the old namespace has to change in the same step. The project references must point at the FirebirdClient assembly. Connection string keywords may differ between the providers, and where those strings are built still needs a look.

To test, I would open an existing note and check that TEXT and URL load. I would then create a new note and check that DATUM is stored, and edit one and confirm DATUM stays as it was. Assigning a note to a folder, changing its folder and removing it would exercise the INSERT, UPDATE with @MAPPEID_OLD from the Original row version, and DELETE paths. Finally I would confirm the form opens against the shared connection without a type mismatch.